When braces are read back from a hanger, a placed BRATERIO or Gripple seismic brace is sometimes classified in the wrong configuration. A lateral rigid brace, for example, does not come back as Lateral. Because of this, placing a longitudinal brace next to an existing lateral one can go wrong. Reading back should report the true configuration and the direction in which the brace reaches out.

Right now BrateRioSeismic takes the seismic instance's FacingOrientation. It compares that with the hanger's FacingOrientation to decide Longitudinal and with the hanger's HandOrientation to decide Lateral, and otherwise calls the brace Splayed. It also passes that same facing vector into the SeismicSupportDefinition as the brace direction. The brace families reach out along their local X, and placement rotates that axis, so the reach is the instance's HandOrientation, not its facing. Comparing facing with the hanger's axes mixes up Longitudinal and Lateral, or gives Splayed. I'm switching to HandOrientation for both the classification and the stored direction, so they stay consistent. I'm keeping the isParallel helper and the hanger-side axes as they are. I could instead swap which hanger axis each case is checked against. That would probably fix the label, but it would still store the wrong direction vector, and it hides why the fix works.

A test should place a lateral rigid brace on a BRATERIO SVS hanger and check that it reads back as Rigid and Lateral. It should then run the longitudinal rigid command and check that exactly one Lateral and one Longitudinal brace exist, with the lateral one's point and HandOrientation unchanged. For that to work, the SVS hanger's single tier has to sit at its rod bottom plus the clamp recess, so that the tier lookup can find its braces.